At login, when a user must change their password on first access or because it has expired, closing or cancelling the password-change window still logs them in. They should only get in after actually saving a new password. Otherwise the forced change can be skipped.

Right now the login form opens view_troca_senha with ShowDialog() in both the "TROCA" branch and the "RENOVA" branch. It ignores what comes back. So whether the user saves or just closes the window, it goes on to set id_ret, nome_ret and admin_ret, and in the TROCA branch it closes the login form. The password form sets DialogResult to OK only after the update succeeds. Cancelling, closing, or failing validation leaves it at something other than OK. That means I can check the result and return early if it isn't OK, and the user stays on the login screen.

The TROCA branch also just calls this.Close() and then falls through to the expiration check. I'll add a return there so nothing after the close runs. A test should pin down three things. Dismissing the dialog in either mode leaves id_ret unset and keeps the login form open. A successful save returns the user's data. After a TROCA, the expiry logic is not run.